When an entry in the PDF outline collection is stored as an array, the resulting HeaderField gets its two values swapped: element 1 of the array becomes the first argument and element 0 the second. This happens both when enumerating the collection and when reading a single item. The values should come out in array order, so callers see them as they are stored in the document.

Each entry in the PdfOutlineCollection is fetched with pdfArray.Get, asking for either a String or an Array. A string becomes a one-argument HeaderField. An array becomes a two-argument HeaderField, and today both the enumerator and the single-item read pass _pdfArr.Get<PdfString>(1, ...) first and index 0 second. The comment above the enumerator states that order too, so the code matches its comment. But it reverses how the pair sits in the array, and callers get the two fields swapped. I think the fix is to read index 0 first and index 1 second in both places, and to correct the comment so it says element 0 then element 1.

Nothing else needs to change. Missing elements still fall back to PdfString.EmptyString, the string branch stays a single-argument HeaderField, and the cast to PdfString is untouched. Since the enumerator and the indexed read each build their own HeaderField, both must change together or they will disagree. I should also check whether any caller has been compensating for the swap. A test should build an array entry with two distinct strings and one with only element 0. It should assert that enumeration and indexed access give the same order, with an empty second value when element 1 is absent.